The main window code keeps its forms explorer and its two tab page collections in fields named A, Z and P. The additional-inputs dialog field is named C, and the modal window reference is named AA. These names say nothing about what the fields hold. Anyone reading the code that builds the federal and provincial form sets, or that refreshes the explorer, has to go back to the declarations to work it out. Please give these fields descriptive names across all the main window files. Behaviour must stay exactly the same. This is only about making the code readable and safer to maintain.

In this part of the main window, BuildFormSets constructs ZenleRexFedForms with CurrentEngine, this.Z and the device width and height, then calls InitForms on it. The provincial factory switches on provSymbol. Each province set gets this.P, and "NF" and "NL" both fall through to ZenleRexNLForms. An unknown symbol returns null. After the navigation code selects the provincial tab view, it calls this.A.Refresh(). The declarations elsewhere have comments that explain the fields: A is the forms explorer, and Z and P are the federal and provincial tab page collections. Those comments are the plainest hint, and the code that uses the fields is hard to read without them.

The fix is a pure rename that matches what each field holds. A becomes formsExplorer, Z becomes federalTabPages and P becomes provincialTabPages. Outside this file, C becomes additionInfo and AA becomes modalWindow. I'm not wrapping the fields in properties or adding more comments at each use. Comments drift out of date, and properties would only add a layer around a private field without making the call sites any clearer. I'm also keeping the field types and the constructor arguments as they are. The federal collection is still built with true and the provincial one with false, so the data flow stays identical.

I'm leaving T, W, HB and QB alone for now, to keep the change small and easy to review. They are just as cryptic and probably deserve the same treatment later. Renaming them here would mix more moving parts into one step.

Because the main window is a partial class spread over several files, every reference has to change together. LoadExplorers, HookEvents, ClearReturnUI, the reload path, the print-form add/remove handlers, the form selection switch, the additional-input handlers and the forms and RRSP dialogs all use these fields. Missing one would break the build, which is at least a loud failure. I also need to check the other changed files that I haven't opened yet. I want to confirm nothing reaches these fields by name through reflection, serialization or string lookups, since a rename would silently break those. I don't expect any, but it needs a look.

I should also check for name clashes. A field named formsExplorer alongside the FormsExplorer type is fine in C#. It sits next to taxExplorerFormsTree and taxExplorer without colliding. The comments that mention AA by name in the dialog code should be updated to say modalWindow, so they stay accurate.

For testing, the project must compile cleanly. Behaviour should then match the current build. Loading a return should build the federal set against the federal tab pages and each provincial set against the provincial tab pages, with NF and NL still mapping to the NL forms. Double-clicking in the explorer should still select the right page, and adding or removing print forms should still refresh the explorer. The forms and RRSP dialogs should still clear the modal window reference when they close.